In the live-help lookup that runs when the caret moves in the calculator input, the local variables are named `temp` and `tempo`. These names don't say what they hold, so the code is hard to read. Give them descriptive names, and keep the behavior exactly as it is.

The block builds a GetToken over rtbi.Text and moves it to the token at charIndex. It takes st.token into `temp`, trims it and lowercases it with the invariant culture. It passes that to calculator.convertTokenToHelp and puts the result in `tempo`. If `tempo` is not empty, it writes it to liveHelp.Text. Neither name tells a reader that one is the token under the caret and the other is its help text, and `tempo` looks like a typo of `temp`. I'll rename them to `token` and `help`. Both are only used inside this block, so nothing else needs to change.

The logic itself stays the same. That means the null-or-empty check before lookup, the trim with invariant-culture lowercasing, and the rule that an empty help result leaves the previous text showing. The existing comments still fit and stay as they are. No new test is needed. A check that hovering a known function shows its help, and an unknown token keeps the old help, would still apply.